The rim-view toggle in menuring keeps its state in a field called selects2, and the name says nothing about what it holds. Anyone reading the rings button handler has to work out what 1 and 2 mean. The field should have a name that makes the toggle readable.

The rings button listener reads one int field to decide what to do. When the field is 1, it turns off the normal camera, turns on the rim camera, shows butring1 through butring3 and increments the field. When it is 2, it reverses all of that and decrements. The doc comment already says 1 is the normal view and 2 is the rim view, but the name selects2 reads like a leftover counter. It also sits right beside ringselec, which makes the two easy to confuse. I'm renaming it to view, because that is what it tracks.

I'm keeping it as an int with the values 1 and 2 rather than turning it into a bool or an enum. That keeps the change a pure rename, with the same branches and the same increment and decrement, so behaviour can't shift. The field is private, so only uses inside this class need updating. I still need to check the rest of the class for any other reference to selects2, in case it is read elsewhere. A quick check should confirm the behaviour is unchanged: clicking rings twice should show the rim camera and ring buttons and then hide them again.